When a branch's download link already ends with its configured game-files prefix (for example a link ending in "/pkg/" with prefix "pkg"), the base download URL gets the prefix appended a second time. Downloads then point at a doubled path and fail. Links that already end in the prefix should be left as they are.

Right now GetBaseDownloadUrl trims trailing slashes from BranchDownloadLink. It skips the prefix only when the result ends with "/files". For any other link it appends GameFilesPrefix, which defaults to "files", trimmed of spaces and slashes, unless that trims to empty. So a link ending in "/pkg" with prefix "pkg" comes out with "pkg" twice. The "/files" special case only covered the default prefix. I'll compute the normalized prefix before the check and also skip appending when the link ends with "/" + prefix, compared ignoring case. I'm keeping the "/files" check so existing links ending in "/files" under some other prefix still behave the same. The doc comment and the inline example need to match the new rule.

If the prefix trims to empty, the check becomes EndsWith("/"), which the trimmed link never matches. Nothing is appended anyway because of the existing empty-prefix guard. In the test I'll add a BranchConfig whose link ends in "/pkg/" with prefix "pkg" and assert it resolves to the link ending in "/pkg", next to the existing plain and files cases.